The mecanim event code is hard to read because most of its local variables have placeholder names like num, num2, flag, flag2, obj, quaternion and quaternion2. In condition copying, testing and equality, audio posting, validity checks, asset loading and cloning, the reader has to work out what each one holds. Please give these locals names that say what they mean, so the logic can be reviewed and maintained without guessing. Nothing should change in how the code behaves: the same results, evaluation order and side effects, and no change to any public surface.

The class and its nested types work correctly today, but the method bodies are full of generic locals. In CopyFrom, Test and Equals on EventCondition, num holds the number of condition entries, treating a null array as zero. Equals also has num2 for the other side's count. In the audio posting blocks, num is the emitter count and num2 is either the switch count or the RTPC count, depending on the block. The IsValid getter builds its result in flag with a throwaway bool a. LoadAssets uses flag and flag2 for the VFX and SFX load results, and Load uses flag for the VFX result. Load has quaternion and quaternion2 for the launch rotation, and Clone calls the copy obj.

Nothing is broken. The need is readability. The same num means a different thing from block to block, and flag says nothing about which load it came from. That makes the existing comments harder to check against the code. One example is the comment saying that Load's result depends only on the VFX load. Renaming each local to match its role is the smallest change that helps. I will use conditionCount and otherConditionCount, emitterCount, switchCount and rtpcCount, allValid, vfxLoaded and sfxLoaded, launchRotation, and clone. I am not reshaping the control flow or pulling helpers out. That would be a larger change and could alter behaviour, which I want to keep exactly.

A few spots need care so the renames stay purely cosmetic. In IsValid I will drop the temporary and write allValid &= SFX.IsValid directly. The &= operator on bool does not short-circuit, so both getters are still evaluated when their flags are set, just as before. In LoadAssets the two loads must stay as separate statements that run before they are combined with &&. The comment there relies on a failed VFX load not skipping the SFX load. Inlining the calls into the && expression would silently break that, so I leave the structure alone.

In Load, the two branches each build a quaternion from EulerAngles. I can name both launchRotation, because each declaration lives in its own sibling block and C# allows that. The same holds for emitterCount, which is declared in two separate if blocks in the audio code. I am not touching the hash-based parentNameStringHash logic, the -1 sentinel, or the order of posting an event relative to setting switches and RTPCs. Those stay exactly as they are. Load still sets loaded from the VFX result only.

Other parts of the project are getting the same kind of local renaming. Examples are the district clustering in the audio code, an effect reset, and the debug floating windows. Nothing outside this file depends on these names, because they are method locals. No callers, serialized fields or public members change, so no other code needs adjusting for this file.

Since behaviour should be identical, tests should pin down what the names now describe. Test should return true when Conditions is null or empty. Equals should return false when the counts differ and compare entry by entry otherwise. CopyFrom should produce an independent array of the same length. IsValid should AND only the SFX and VFX validity that TypeFlags selects, and be true when neither flag is set. LoadAssets should call both loads even when the VFX load fails. Load should return the VFX result regardless of SFX, and it should set parentNameStringHash to -1 for root-relative rotation. Clone should carry over the VFX, SFX and Alteration values. If these pass before and after the renaming, the change is safe to land.